In the catch block of PCController's house JSON download path, the error text is held in a local called `str2`, which says nothing about what it holds. Give it a descriptive name so this failure path is easier to read and maintain. Behavior must stay exactly the same.

When entering a plan fails, the catch block calls SceneSwitchEventHandler.ExitSwitchScenes(0). It then builds the message "进入方案失败, 请重试! error : " plus e.Message in a local named `str2` and shows it with showAlertMessage for 3 seconds. After that it appends houseID, stateID and, when reponseData is not null, reponseData.JsonUrl to the same string and uploads the result through PCExampleClass.UploadAppDiagnosisForError. The name `str2` hides the fact that one variable serves two purposes: it holds the short alert text first and the extended diagnosis text afterwards. I'm renaming it to `errorMessage`.

The rename has to cover every use inside the catch block, including the conditional append, so that nothing still refers to `str2`. Order matters here. The alert must still receive the short message before any of the appends, and the upload must receive the full message. I'm leaving the `reponseData` spelling and the format text alone, because changing them would go beyond a rename. No test needs new behavior pinned down. A compile check, plus confirming that the alert and the upload strings are unchanged, is enough.